When a view's visibility is toggled rapidly, such as a hide and then a show before the fade finishes, the view can end up Visible but stuck at a partial or zero alpha, or an old fade can finish and apply the wrong state. Rapid toggles should always settle on the last requested visibility and the matching alpha.

Right now ChangeVisibilityIfNeeded reads targetView.Visibility and returns early when it already equals targetVisibility. The comment says the view is shown at its starting alpha and the final visibility is set only when the animation ends. So while a fade-out is running, the view still reports Visible. A show request arriving then hits the early return, and the fade-out keeps going and hides the view. A running animation can also leave a Visible view at an in-between or zero alpha that the early return never corrects.

My fix is to cancel any pending animation through ViewCompat.Animate(targetView).Cancel() first, so a stale end action cannot override the newer request. I work out toAlpha before the check and return early only when the visibility already matches and either the view is not Visible or its alpha already equals toAlpha. A Visible view at the wrong alpha then gets animated again. I am assuming the existing code runs its fade through that same ViewCompat animator, so Cancel reaches it; that still needs a look. A test should start a hide, immediately request Visible, and assert that the view ends Visible at alpha 1.